The Billing web code carries many using directives that nothing in the files refers to. They clutter the headers, hide each file's real dependencies and slow reviews. They should be removed so each file lists only the namespaces it uses, with behaviour unchanged.

This file imports Welririx.Core.Tasks, Welririx.Common, Welririx.Core.Criteria, Welririx.Core.ServerApplication, Welririx.Billing.Common, Welririx.Core.Search and Welririx.Common.Search. I believe none of their types are referenced in the body. I will still check that no type name resolves through one of them, for example a class that lives only in Welririx.Common. I keep the ones the code does use: Core, Core.Business, Core.Prefs, Core.Data, the UI.Web namespaces, and the Converter and NullDefault aliases.

Removing a directive can change which type a name binds to, or leave a name unresolved. So the real test is that the project compiles cleanly with no new ambiguity or missing-type errors. A grep for each dropped namespace's types is a cheap cross-check. The same cleanup goes across the other Billing files, together with small tidy-ups such as dropping redundant this. qualifiers. No runtime behaviour should change.